The indicator's incremental update breaks at the very start of a series. When idxTotal is 0 or only a few bars exist, the code fetches bars at negative indices and reads the last entry of an empty list_sm, so the first bars either fail or produce wrong values. The calculation should start cleanly from the first bar and count up its running high/low totals correctly.

Right now the method fetches prevBar, delBar and delBarPrev at idxTotal - 1, idxTotal - m_BR.Value and idxTotal - m_BR.Value - 1 with no guard. The existing comment admits the delBar and delBarPrev indices can be negative and assumes that is harmless because only one branch uses those bars. Depending on how GetBarData handles a negative index, that is probably where the failures come from. On the add path, list_sm.Last() also throws when list_sm is empty, which happens on the first bar. The update path checks list_k.Count > 0 but then reads list_sm, so the guard tests the wrong list.

I'll fetch each bar only when its index is valid. prevBar needs idxTotal > 0, and both delete bars need idxTotal > m_BR.Value, which is exactly the branch that uses them. Otherwise they fall back to default(KData). I'm not clamping indices, because that would hide real misuse. I'll guard the Last() reads on list_sm.Count so high and low start at 0, and make the update path test list_sm too.

One thing to check is that idxTotal == 0 still goes through the idxTotal <= m_BR.Value branch with a zero prevBar.Close. That treats the first bar's contribution as its raw High, and I should confirm that is the intended seed. Tests should cover the first bar on an empty list, a few bars below the period, the crossover at m_BR.Value + 1, and an update on a single-entry list.